This player controller script produces a steady stream of compiler and IDE warnings: locals that are assigned but never read, and redundant casts on Instantiate results and on the HP value passed to the mini HP bar. The noise hides real warnings when we build the project. I want the script cleaned up so it compiles without these warnings while behaving exactly as before. Spawned effects, costume bodies, the HP bar display and the damage-reduction results must not change. This is a tidy-up only, with no gameplay change.

The script spawns objects with Instantiate in many places: level-up, ghost fire, premium buff, heal and hit effects, shadow planes, and costume bodies per job in the stance change. Every call ends with "as GameObject". The source is ProgressManager.instance.GetVFX(...) or one of the Progress3DResourceManager CostumeObject arrays. If those are typed as GameObject, the C# compiler picks Unity's generic Instantiate overload, which already returns GameObject, so the "as" cast does nothing. I still need to confirm that GetVFX and the CostumeObject arrays are declared as GameObject and not Object. If any returns Object, dropping the cast breaks the build for that call, so I check each source before removing its cast.

Four hit-effect blocks assign the result to a local GameObject hitpoint that is never used afterward. The object is created for its side effect: it sits in the scene and plays. So I keep the Instantiate call and drop the unused local, with its arguments unchanged. In ProcessDescreaseDamage_Equip, the local double value is set to 0 and never modified. Each case either returns early or breaks, and the method ends by returning value. Returning 0 directly removes the warning. The literal converts implicitly to double 0.0, so callers get the same result.

The three SetValue calls on miniHPController, in RefreshHPBar, HitMe and SetHeal, cast curHP to float and then to double. The float step is probably deliberate, since it rounds the value the way the bar has always shown it, so I keep it. The double cast on top adds nothing. SetValue most likely takes a double, because a double argument compiles against it today, and a float argument widens to double implicitly with no change in value. Writing just the float cast keeps the same number. I'll look at SetValue's signature to make sure no float overload exists that would change which method is called. If one does, the change would pick it instead, and I'd need to think again.

I'm deliberately not restructuring anything else. The repeated hit-effect branches, the costume switch and the if/else chains in the buff-effect code could all be merged, but that is beyond a warning cleanup and raises the risk of changing behavior. Parenting, forward vectors and LookAt calls on the spawned objects stay exactly as they are. Every assignment target that is used afterward, such as vfx, ObjGhostVFX, objPremiumBuff, changeStanceBody, hitpoint in the blaster code and blaster, stays assigned.

On edge cases: the nullable paths don't change. When GetMonster returns null, vfx stays unassigned as before. A null prefab from GetVFX throws from Instantiate as before, since the "as" cast never guarded against that. The generic overload's return differs from the old "as" result only when the clone is not a GameObject, which can't happen when the source is one.

For verification, the main check is that the project builds cleanly and the warnings for this file are gone. Beyond that, a quick play session should confirm behavior. Level-up, heal, hit, blaster and buff effects should still appear, attached where they were before. Costume swaps per job should still load the right body. The HP bar should show the same value after a hit and after a heal. If there is an existing test harness for equipment damage reduction, a case where no option matches should still return 0.